The reentrant-corner location and a few related enum members go by different names from one file to the next: IC_Corner, CornerReentrant, Reentrant_Corner, Corner_90, RE_xm_ym and others. This perimeter strategy should use the one agreed name for the inner corner, and the agreed name for the column type in its Large branch. Until then the vocabulary stays confusing and the code won't build once the names are unified.

This perimeter strategy returns null unless the model is an IGeometryModel whose EdgeType is the inner-corner location, which it currently calls EColumnLocation.IC_Corner. The other strategies that handle the same location name it CornerReentrant, Reentrant_Corner, Corner_90 and so on. The rest of the codebase is moving to EColumnLocation.ReentrantCorner, so this check changes to that member. Leaving an old alias in place would keep the confusion alive, so I am not doing that.

The same file compares LargeAndElongatedColumns with ERalroTiaColumnType.Large. Under that branch the 1.5·dm cap is dropped and only the geometric limits apply. That member moves to ERalroTiaColumnType.Ec2. I still need to confirm that Ec2 means exactly what Large did, because mapping it to the wrong member would quietly switch which columns lose the cap. The min and max formulas themselves stay as they are.

A test should check two things. A ReentrantCorner model must still produce a perimeter, and any other edge type must still return null. It should also pin emptyWidthReCalc and emptyHeightReCalc with and without the Ec2 column type, so that the capped and uncapped values don't change.